Two tests in the EDMD test class each build the "next revision moves R1" scenario by hand. ChangeFileIsAppliedOnTheBaseline does it for the v2.0 writer, and a second test does it for the 3.x writer. Both copy the latest revision, register it, give the board a later-dated ID, and move R1 to 30,40 marked as moved. The duplicated setup can drift apart, so the two schema versions could silently end up testing different scenarios. I want that scenario defined once and shared by both tests, with no change to what either test asserts.

Right now ChangeFileIsAppliedOnTheBaseline builds a board with an Area and a Part component and saves a v2.0 baseline to BRD1.idx. Then it inlines the next-revision setup. It calls revs.latest.CopyOf(true), adds the copy with AddExistingRevision, and sets the first board's ID to "SW::BRD1::" plus the current time one minute ahead in MM/dd/yy HH:mm:ss. It then takes the first instance of the first component as r1, sets Xpos 30 and Ypos 40, and sets Changed to MOVED. The 3.x test further down saves its baseline through EDMD3X.EDMDMain with v30 and "New", repeats the same seven lines exactly, and then writes BRD1_change.idx with "Change".

The problem is plain duplication. Both tests are meant to exercise the same compare outcome across two writer generations. If someone adjusts one copy, say the coordinates or the ID format, and forgets the other, the two tests stop being comparable and nothing will flag it. The comment "The next revision moves R1; its board id names a later version" sits on only one of the copies, so the intent is documented unevenly as well.

I'll pull the block into a private static helper that takes the clsECADRevisions and mutates it in place, named something like MoveR1InNextRevision. That comment becomes its summary, reworded to say the move is marked the way the compare would mark it. A private helper fits with what the class already does: both tests call a Board(...) factory to build their revisions, so the pattern exists. I'll keep the helper void and not return the new revision or r1. Neither test uses those locals after the setup. Each one just passes index 1 to FromUDT. I'll also keep baseline saving outside the helper, since the two tests save through different namespaces, with different schema enums and an extra "New"/"Change" argument on the 3.x side.

One edge case: the helper still reaches for Components[0].Instances[0] and assumes that is R1. That holds only because both callers build the board through Board with the same component types, Area then Part. The helper shouldn't try to make that ordering more general. It should just keep the same assumption both copies already make. The ID timestamp still uses DateTime.Now.AddMinutes(1), so the change file keeps naming a later version than the baseline saved moments before.

Nothing outside this test class needs to change. The helper has to sit in the same class so both tests can reach it. I'll place it just above ChangeFileIsAppliedOnTheBaseline so it reads naturally before its first use. Other tests in the class may build next revisions differently, and I'll leave those alone.

No new test is needed, because this is a pure refactor and the existing assertions stay the guard. On v2.0, change.changes has to be non-null and the rest of that test's assertions have to pass as before. On 3.x, both saves must still return true, and the checks after them must behave exactly as they did. If both tests pass unchanged, the shared setup reproduces what each inline copy did.